Two local variables have names that say nothing or the wrong thing. In the SQL-building code, `sqlAAA` collects a run of "null" placeholders. In the Word print template, `ofalse` actually holds `true`. Readers misread both. Rename them to say what they hold, without changing any behaviour.

In the form-area loop, each pass that pulls a field name off `FieldNameList` also appends one "null" to `sqlAAA`, comma-separated after the first. After the loop, that string is joined with " union select " and the same list again. So the variable is really a list of null columns, one per field, and the meaningless `sqlAAA` name hides that. I'm renaming it to `sqlNullColumns` everywhere it appears in this method. In the print template, `ofalse` is set to `true` and passed by ref to `Documents.Open` and `Selection.Find.Execute`. I'm renaming it to `oTrue` so it no longer reads as the opposite of its value, next to the existing `oFalse`.

This is a pure rename, so the built SQL text and the Word calls must come out exactly as before. The right check is to compare the generated `FieldNameList` and null-column string for a sample field list, before and after. The tail of that union string, with no comma before " 9 as mycolumntype as A", looks questionable and deserves its own look later. I'm not touching it in this rename.